Vec3 offers two ways to scale a vector: vector times number and number times vector. The second only forwards to the first. We want the core math types kept to the operations the project actually uses, so there is one spelling for scaling and less surface to maintain.

Vec3 defines operator * taking a Vec3 and a double, and a second overload taking the double first that simply returns a * k. The second adds no behaviour, only another way to write the same thing. I am making a similar trim in the JSON writer, dropping its float and Enum cases. I am deleting the scalar-first overload outright rather than marking it obsolete, because I want the surface smaller now and not a deprecation period to track.

Removing it is a compile-time change, not a runtime one. Any expression written as k * v will stop compiling, and each one needs rewriting as v * k. Because the result is the same product, behaviour does not change. I still need to search the solution for scalar-first uses, including generic or helper code, before deleting. A test should confirm that v * k still scales every component, and that negation and subtraction are untouched.